The 1280-pixel wide-screen width is hard-coded in several places: scene drag panning, camera panning and position helpers, and default widget sizes. These copies can drift apart. I want one shared definition of the reference screen width so that panning limits and camera math always agree.

In Scene.mouseDrag, panning is allowed only when the scene's size.x is greater than 1280. The camera x is clamped between 0 and size.x minus 1280. Game's PanRight, setCameraPosition(relativePos) and getCameraLocationIndex repeat the same 1280 in their own formulas. If one of these copies ever changes and the others don't, dragging could clamp to a different right edge than PanRight snaps to. The relative index could then fall out of step with the drag limit. The cleanest fix is a single named constant for the wide-screen width, used by all of them, instead of per-class fields or a value computed from the camera. A value computed from the camera would change behaviour, and this is meant to be a pure refactor.

The same pass covers the other magic numbers: the 1280×800 default size in RHogBase, the max exhibit level and HOB rank values, and the bundle loader's thread priorities. The constant must stay at 1280 so behaviour does not change. In particular, a scene whose width is exactly 1280 still does not pan. A test should check that the drag clamp upper bound equals PanRight's target x, and that getCameraLocationIndex returns 1 there.